On the course page, refreshing a product's data can wipe what is already stored locally. If the module list from the product's S3 file path comes back empty, the product's stored modules are still deleted and nothing replaces them. The same happens to a user's stored contents for the product when no new contents were gathered. The page then shows nothing where it showed the modules or contents before. A refresh should replace stored data only when replacement data actually exists. Otherwise the previously saved modules and contents should stay as they are.

Right now the page calls `productService.GetModulesAsync` with `Product.ProductModuleS3FilePath`. It then always removes this product's rows from `dbContext.RioModules` and saves, and after that passes the result to `AddRangeAsync` and saves again. The contents path works the same way. It always runs `ExecuteDeleteAsync` on `RioContents` for this product and `currentIndex`, then calls `AddRangeAsync(contents)`. When the service returns null, the delete has already committed, and `AddRangeAsync(null)` probably throws, so the local data is gone with nothing put back. `ExecuteDeleteAsync` runs at once, outside the change tracker, so it cannot be undone by skipping a later save.

The fix is to guard the whole replace sequence, delete and add together, behind a null check on `modules` and on `contents`. The check has to come before the delete, because guarding only the add would still wipe the rows. I am leaving the later query that fills `this.modules` outside the guard, so the page still reads whatever is stored, whether freshly replaced or kept. `contents = null` also stays outside, so the reset happens either way. I am checking only for null, not for an empty list. An empty list can be a real "no modules" answer and should still clear the stored rows. Whether the service returns null on failure needs a look, but the null case has to be handled regardless.

A test should feed a null module result and a null contents list and check that the existing `RioModules` and `RioContents` rows for the product and user remain. A second test should feed a non-null list and confirm the old rows are replaced rather than appended to.